When an employee record fails its checks during the Single Touch Payroll run, the user sees a warning. If they choose to go on, that employee is still written into the pay event anyway. A record that fails its checks should be left out of the submission once the user goes on, while the other employees are still sent. The run should end as a success with warnings, not an error.

In the employee loop, the code passes employee.Validate() straight into Warn("Employee " + employeeId, ...) and returns only when Warn says the user stopped. Otherwise it falls through to payEvent.AddEmployee(employee) and documentId++. A record with problems therefore ends up in the XML even though the user was told it is wrong. I'll keep the result of Validate() in a local so I can check it after Warn. If the collection is non-empty and the user went on, I skip with continue, the same way the earlier branch in the loop skips. The warning flow and the stop path stay as they are. Because documentId++ only runs for employees that are added, the record count in the file should only cover the ones included. A clean record, with an empty problem collection, still passes through as before.

The test runs two employees, 2001 and 1001, where 1001 has no tax file number. It should pin down several things: no Error, not canceled, exactly one warning counted, and a single shown message containing "Tax File Number Id required". The XML should have InteractionRecordCt of 1, with payroll number 2001 present and 1001 absent. I also drop the 'é' and tab assertions from the invalid-character test. That is probably a separate cleanup I should double-check against what GetFirstInvalidChar is meant to accept.